The battle-mode tests do not cover the guild raid. Nothing checks that a guild mate's raid team enters the fight on the player's side, starts at the map's regen point, and that the raid ends in a loss once its time limit runs out. The existing level-up-all test is also fragile. It assumes the player's gold ends below the amount just granted, but kills during the same frames add gold too. Finally, shared host settings should be put back after every test so that one test cannot change the next.

The level-up-all case grants 1,000,000 gold, presses and releases Btt_levelup_all_set, checks both characters gained one level, and then asserts `User.biGold < 1000000`. That only measures spending if nothing else touches gold. Battle keeps running while the buttons go through the host, and kills add gold. So the check can fail because of timing, even when levelling works. It could also fail for the wrong reason if the user already held gold before the grant.

I want a quantity that only spending moves. Kills raise both `biTotalGold` and `biGold` by the same amount, so the gap `biTotalGold - biGold` changes only when gold is spent. I will record that gap before pressing the button and assert that it has grown afterwards. This is stricter than comparing against a fixed number, and it no longer depends on how many kills land in between. I prefer it to freezing combat, because it leaves the game running as it normally does.

For the guild raid (B13), the test has to set up what the raid screen would normally set up. The player's `eFriendType` is set to `play` and gets a character on the `e_TeamType.guild_raid` team. A second `CUser` with its own `lUserSeq` is added through the user control, given a character, and placed on its own raid team. Then map 7010 is selected on both the game mode and the global UI, the scene load is requested, and play resumes. The assertions are:
- the scene is "GuildRaid";
- exactly one guild-raid unit exists, carrying the mate's seq, with the player's seq as `lParentUserSeq` (the mate fights under the player);
- its start x matches regen "10" to one decimal place;
- `bLose` turns true within the frame budget, so the time limit ends the run.

One edge case is that other units must not be counted as guild-raid units. `Assert.Single` pins that down. Another is that the mate's unit must not be mistaken for the player's own, which the seq checks cover. The frame budget for `bLose` must be generous enough for the raid's time limit. The value I have chosen is a guess and may need adjusting if the limit differs.

Cleanup in Dispose already restores `Time.timeScale` and the joystick names. `GameHost.IdleFrames` is probably changed by some test too, so I will reset it to 5 there. That way the next test starts with the host in its usual state and does not inherit a faster or slower idle pace.